Relatives cannot send the player to art classes that they have already paid for. The only way to start courses today charges the family, records a family-training bill and saves a paid or free "Cultivate" relation. An art route, now that universities can be art academies, needs the courses to start with no second charge and a relation of its own. Separately, the university-area check takes the university from whatever school record is last. It should use the university the player actually studies or studied at, and other code needs that university too.

Right now the cultivate method charges the cost, records a FamilyTrain bill when something is paid, adds one DoingFamilyTrainingThing per course with RemainingYears set to its NeedYear, and saves a "CultivateFree" or "Cultivate" relation with the negative cost. An art-class path needs the same course setup but no bill and no money moving. I will move the loop that adds courses into a private StartCourses helper. Cultivate keeps its charging and its relation and calls the helper. A new ArtCultivate calls the helper and saves an "ArtCultivate" relation with 0. Adding a flag to Cultivate would be the other option, but its signature is built around cost and free, so a separate entry point reads more clearly.

IsInUniversityArea returns true below University1 or when there is no record. Otherwise it looks up the university from SchoolHistory.LastOrDefault(), which may not be a college record at all. I will add a LifeUniversity property that takes the last record whose Stage is SchoolStage.CellegeStudent (the enum name is spelled oddly, but that is its name) and finds the matching university by GUID. It returns null when there is no such record or no match. IsInUniversityArea then uses it only from University1 upward. A null university still means true, so the behaviour for early grades and missing data stays the same. Other callers probably want this property, for example to check the new Art level, but that still needs a look.

Tests should cover several things. Cultivate must still bill and save its relation exactly as before. ArtCultivate must add the courses with the right years and record no bill. LifeUniversity must skip a last record that is not a college stage. IsInUniversityArea must compare against the college's City.